After searching the mailbox, clicking a result such as "Monthly report" should open that message. The search tests only check that the listed subjects are right and never follow a result link. A broken read link from the search page would go unnoticed.

The search test runs several queries through the `Search` helper and compares the subject lists. After the subject search restricted to folder_id=0, `b.Html` holds the result page. Nothing checks that a result's link leads to the right message. Opening messages from search is the point of search, so I want one check that the link resolves and shows the message.

I take the link from the page itself rather than building the id from the database. A regex matches `read.aspx?folder=0&id=` followed by digits, with a lookahead on `">Monthly report<`, so I get the href of that exact row. I then load it under "/mailbox/" and assert that the page contains "Monthly report". If the link format changes, `Match.Value` is empty and the request goes to "/mailbox/" alone, which should fail the assertion. I put the check between the existing queries so the later searches still run as before.